The AS screens under the UX_ASCOSTEL namespace still send their lookups and grid searches through the AES_DORLALIN security object. That includes the SHIP_T code list, the model and raw-material item combos, the department list and the main treatment search. These screens belong with the iMCS interface database (userInfo.INFDB_NAME). They should authenticate through the same object that the rest of that module uses now. Until they do, these screens depend on a different module's credentials and can stop loading data if that object's setup changes. Every query in the module should go through one consistent connection identity.

Every DBQuerySelect call in this file passes AES_DORLALIN.GetSECObject() as the first argument to proxyService. The SQL itself reads from userInfo.INFDB_NAME tables such as AS_BASE_CODE and AS_BASE_ITEM, and from the department source. The result is then checked with RTN_CODE > 0 before RTN_DATATABLE is bound to the combo or grid. So the queries already target the iMCS interface database. Only the security object in front of them is borrowed from another module. That mismatch is the whole problem, and it likely dates from when these screens were copied from elsewhere.

The fix is to swap AES_DORLALIN for AES_IMCS at each of the five call sites: the code-table load, CBO_MODEL, CBO_ITEM, the department load, and the main search that fills dtWorkSet1. I'm keeping the query text, the RTN_CODE check and the binding logic exactly as they are. An alternative is to add a shared helper or a module-level field that holds the SEC object, which would make this a one-line change next time. But the surrounding code calls GetSECObject() inline everywhere, and a refactor would widen the change across many files. A straight substitution keeps the behavior easy to verify.

The same substitution is needed in the sibling screens of the module. That covers the report and print generators, the part request and treatment screens, and the base code and item screens, including the one DBQueryExcute write path. AS_GENERAL_TREAT also still sits in the UX_ZALTADOR namespace and has to move to UX_ASCOSTEL so it resolves alongside the others. M_PART_REQTREAT carries a using for iMCSINFToolkitWEBAPI_SSL and a static using from UX_LORBERIA.M_SERIAL_MGMT, and both should go. Before dropping them I'll make sure nothing in that file still relies on them. After the sweep I'll search the module for any remaining AES_DORLALIN references.

For testing, I want to open each affected screen and confirm that the SHIP_T codes, the model and raw-material ('원자재') item lists, and the department combo all populate. The main search should return rows with RTN_CODE > 0. I also want to confirm that the existing failure path still clears or skips as before when the call returns a non-positive code. The save path that goes through DBQueryExcute should also get one run to confirm it still succeeds under the new object.